Coefficients and calibration values typed into the settings panels sometimes reach the device one unit low. For example, a salt coefficient of 0.59 can be sent as 58 instead of 59, because the scaled value is cut off rather than rounded. Every value that is sent as scaled integers should go out as the nearest integer. That includes the soil coefficients, EC gain, segment points and temperature calibration. Then what the user types is what the device stores.

Today each setter scales the parsed number and casts it straight to ushort, sometimes through short. The cast drops the fraction. The comments even say so, for example "0.555 is sent as 55" and "It does not round". The real trouble is binary floating point. A value like 0.59 times 100 can come out as 58.99…, and truncation then sends 58. The EC temperature coefficient is apparently scaled by ten, so 2.37 would truncate to 23. The fix is to round the scaled value to the nearest integer before the cast. I want this in every path: the MEC10 soil-type coefficients (ecTempCoff, saltCoff, tDSCoff), ecGain, and the segment points in both panels, plus the MS10 temperature calibration. Adding 0.5 before the cast would break the temperature calibration, which can be negative. Math.Round handles the sign, so -2.35 becomes -235 and the short-to-ushort cast yields its two's-complement word. Segment points are capped at 81.88, so rounding still gives at most 8188 and fits a UInt16. The truncation comments need rewriting.

For tests, the soil-type case should use inputs that truncation gets wrong: 2.37, 0.59 and 0.53, expecting 24, 59 and 53. A new case should write -2.35 as temperature calibration and expect register 0xF120 to hold 0x10000 - 235.